In PluginClientHttp, the local variable names in the HTTP handler setup are misleading. An HttpClientHandler is called "client", and the proxy URL string is called "proxyConn". Rename them so they describe what they hold and the proxy setup reads clearly. Behaviour must not change.

GetClientHandler creates an HttpClientHandler and stores it in a variable named client. If ProxyService.ProxyIsSetUp() is true, it passes that handler through SetProxyToHandler, then returns it. Calling it client is confusing because this class wraps an HTTP client, and a reader can easily mistake the handler for the client itself. Inside SetProxyToHandler, the string returned by ProxyService.ProxyGetSettingsUrl() is named proxyConn, although it is a URL that gets passed straight to new Uri. I rename them handler and proxyUrl, which matches both the parameter name and the method that produces the value.

This is a pure rename of locals. The proxy settings stay the same: BypassProxyOnLocal stays false and UseDefaultCredentials stays false, and the exceptions from ProxyGetSettingsUrl or a malformed Uri are thrown the same way. No callers are affected, since these are private locals. No new test is needed, but any existing proxy tests should still pass unchanged.